The JSON-backed model wrappers in the installer bindings treat two objects as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive, so equal objects can hash differently. Case-differing values, credentials included, should compare unequal, and Equals and GetHashCode should agree.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two requests whose JSON differs only in case therefore count as equal but can produce different hashes. That breaks the contract that dictionaries and sets depend on, and it also makes values that really differ, such as a password that differs only in letter case, look the same. One option is a case-insensitive hash to match the current Equals, for example StringComparer.OrdinalIgnoreCase.GetHashCode. I'm not taking it: JSON values are case-sensitive data, so Equals should be made stricter instead, switching to StringComparison.Ordinal. Whitespace and member order already count in the comparison, and that stays as it is.

The same pattern appears in many wrapper classes, so each of them needs the change, and the comments that describe the mismatch need updating too. The null-throw note on GetHashCode stays. A test should check that objects whose JSON differs only in case are unequal, and that equal objects return the same hash.